The project (.kwrc), reader settings (KWRC.rfr) and tag list (KWRC.tag) files each keep their own table mapping a software version to a file version, and the three tables are identical, entry for entry. Adding a release such as 1.6.0 means editing all three in step, and it is easy to update one and forget another, which would make the files disagree on which format a release writes. I want a single place to declare these versions, while each file's mapping stays available under its current name.

Right now RelationKWRCSoftVersion, RelationRfrSoftVersion and RelationTagSoftVersion are each built from their own inline dictionary literal. All three map CommonConstants.FirmwareVersion100, "1.1.0" and "1.1.1" to 1, and "1.2.0", "1.3.0", "1.4.0" and CommonConstants.FirmwareVersion150 to 2. Nothing tells the reader that the copies must match, so the duplication is only a maintenance hazard waiting for the next release.

The simplest fix would be to declare one dictionary and have all three fields point to it. I'd rather not. These are public static readonly fields of a mutable Dictionary type, so callers can add or change entries. If the three shared one instance, a change made through one field would quietly show up in the other two. I can't be sure nothing writes to them, and that still needs a look. So I'll add a private static factory method that returns a new dictionary each time it's called, and initialize each field from it. That leaves one list of versions to edit and still gives each field its own independent copy. Leaving the public names and types as they are means callers don't have to change. The factory has to be a method rather than another static field: static field initializers run in textual order, so a field declared after the three relations would still be null when they are built.

The contents don't change, only where they come from. A test should assert that each of the three fields holds exactly the seven expected entries with the same values, and that the fields are separate instances, so that changing one leaves the other two untouched. If the file formats ever need to diverge for some version, that field can go back to its own table.